In this scene, input is accepted as soon as the intro starts, while the robot is still talking and before the hint point appears, so players can act too early. Also, the second view's wait after "ToZero" can use the wrong animation length. Input should open only after the intro finishes, and the wait should match the "ToZero" animation.

Init sets b_input to true on its very first line. Then it plays the robot's talk animation and waits for RobotVoice1 to finish, and only after that switches the robot to ScreenLight and shows hintpoint. So during the whole voice line and the waiting that follows, input is already live. Other code that reads b_input probably lets the player click through or trigger the next step early. The fix is to set b_input at the end of Init, after hintpoint is activated. Anything that relies on input being open during the intro still needs a look.

In View2Update, the code reads GetCurrentAnimatorStateInfo(0).length right after SetTrigger("ToZero"). The animator has not moved to the new state yet, so the length can belong to the previous state, as the existing comment admits. Yielding one frame before reading it lets the transition start. A transition with a blend time could still report the old state for a while, so a test should check that the wait matches the ToZero clip length and that input stays blocked until hintpoint shows.